Client code gets its dependencies in several different ways: straight from the ClientBootStrapper container, from the Ninject kernel singleton, or from base-class Container and NinjectContainer members. Every consumer should resolve services the same way, so the backing container can be changed or replaced in tests without touching each call site.

In this context-menu extender, the helper is resolved with the fully qualified Fentavex.TypicalManager.Client.ClientBootStrapper.Container.Resolve<IContextMenuHelper>(). The comment says the bootstrapper container has to be set up before this runs. Across the client, other classes reach services through Kernel.Instance.Get, NinjectContainer.Resolve or an inherited Container.Resolve. Each of those couples the caller to one particular container. So I'm routing this call, and the matching ones in the other controllers and extenders, through a single ServiceLocator with Resolve and Get entry points.

I considered injecting IContextMenuHelper through the constructor. That would change how these extenders are created, and other code probably calls them without arguments. The locator keeps the change mechanical. The existing comment about setup order still holds, because the locator presumably forwards to the same container, although I still need to confirm that. The AddContextMenuItem calls stay the same. A test should check that the locator returns the registered helper and that Import and Export are still added at positions 4 and 5.